In GetOptionStringForPDFFormat, the local that holds the method's name for error logging is called retVal. That name suggests a return value, which misleads anyone reading the method. The variable should be renamed so its purpose is obvious. Logging output and behaviour must stay exactly the same.

Right now GetOptionStringForPDFFormat declares a string retVal with the literal "GetOptionStringForPDFFormat". Its only use I can see is in the catch block, where it is joined into "Methods->" + retVal + " :: " for MessageClass.ObjLogger.Error. The method actually returns something else, probably OptionString, so someone skimming it could easily think retVal is the result being built. I'll rename the local to FunctionName, since that says what it holds. I'll keep the literal and the concatenation unchanged so the log text comes out identical.

I could replace it with nameof or drop the local and inline the string. I'd rather keep a named local, because other methods in the class probably follow the same hard-coded-name pattern and a rename changes the least. Before renaming, I need to check the whole method body for any other reference to retVal, since none may be left behind. No test needs to change. At most, a logged exception message should still read "Methods->GetOptionStringForPDFFormat :: ".